The profit and loss report overstates incentive and counts sales it should hide. It charges staff incentive on every bill line, even for items marked as not incentivable. In normal mode it also includes lines sold from hidden lots, which should only appear in advance mode. Both errors distort the incentive and profit figures a store owner relies on. Please make the report charge incentive only on incentivable items and respect the working mode for hidden lots. Also add a regression test that sells a mix of such items and checks the report in both modes.

The profit and loss data access builds a bill filter from the profit/loss filter's financial year and dates, then loads the bills. It never passes on the lot list, so every line in the date range is counted whatever the working mode admits. That is why a hidden lot's sales show up in normal mode. The per-line incentive is always the line amount times the staff member's incentive rate, and `IsIncentivable` on the lot's item is never consulted. The fix in data access is to copy `profitLossFilter.Lots` onto the bill filter and to make the base line incentive zero when `lot.Item.IsIncentivable` is false. My part here is the job test that pins both behaviours.

The test helpers get in the way. `AddItem` creates an item, saves it, opens its lots and then creates the lot inline, returning the barcode's item code. A hidden lot has to belong to an existing item, so that its sales fold into the same report row as the visible lot. So I move the lot-creating tail of `AddItem` into its own `AddLot` helper, which returns the item code, and have `AddItem` call it. I could add a separate hidden item instead, but that would not show the merge and split of one item's row across modes, which is the interesting part.

The scenario: staff Meena at rate 4, a Kurta lot at 300/487.60, and a Towel at 60/89.35 with `IsIncentivable` off. After switching to advance mode I open the Kurta through the item list's `EditItemCommand`, show its lots, and add a hidden lot at 300/450. One bill sells all three. A handler on `ProfitLossViewModel` collects name, quantity, amount, incentive and profit for every row. Because the handler fires on each `ShowProfitLossCommand`, running the report once in advance mode and once after `SwitchToNormalModeCommand` gives both sets in order.

The expected figures: in advance mode, Kurta is 2 sold for 937.6, with 37.5 incentive and 300.1 profit. In normal mode it is 1 for 487.6, with 19.5 incentive and 168.1 profit. The Towel reads 89.35, 0, 29.35 in both modes, so it checks incentive exclusion without mode noise. 4 % of these amounts is not a round two-decimal value. The expected strings are probably the rounded values as the rows format them, and this is worth confirming when the test runs.

Separately, the bill report now prints the line's own selling price as the rate rather than the lot's price. Another test covers that by editing the shirts' rate in the grid. It does not touch this file.